The reward-video helpers for the single Admob video player misbehave when they are called more than once. Every call leaves its handlers on the shared player, so listeners hear each load, failure, reward and close several times. When the first ad unit fails, the fallback loads can retry the same unit repeatedly. Success and failure are reported under the wrong unit id, and the third unit passed to InitAdmobAd is never tried. A Facebook failure whose Admob fallback has no unit id ends silently. Each event should reach the listener once, the fallback should step through the given units in order, and every outcome should be reported under the unit actually tried.

The Admob player behind both CreateAdmobAd and InitAdmobAd is `GoogleMobileAds.Api.RewardBasedVideoAd.Instance`, a process-wide singleton. Both methods subscribe anonymous delegates to OnAdLoaded, OnAdFailedToLoad, OnAdRewarded and OnAdClosed with `+=` and never unsubscribe them. Each helper call therefore adds another full set of handlers. One load then runs every set ever attached, including sets that captured an older listener and older unit ids. That is why listeners hear duplicated events.

Anonymous delegates can't be removed unless a reference is kept, and the creator is newed up per use, so instance fields won't help. I'll keep the current handler for each event in static fields. Before attaching a new handler, I remove the previous one. On the first call the fields are null, and removing null from an event is a no-op. I won't try to clear the events wholesale. The game's own requester subscribes its named handlers to the same player, and only my handlers should be replaced. CreateAdmobAd and InitAdmobAd share these fields on purpose: there is one player, so whichever helper ran last owns it.

The fallback chains have their own bugs. In CreateAdmobAd's failure handler, the branch that loads an Admob `nextAdObj` uses `nextAdUnitId` but leaves `adUnitId` and `nextAdObj` untouched. The next success then calls `WKAdmobVedioAdObj.setAd` with the old id. A second failure finds `nextAdObj` still set and loads the same unit again. I'll advance `adUnitId` to `nextAdUnitId` and clear `nextAdObj` right after starting that load. The next failure then goes down the existing `nextAdObj == null` branch instead of looping; what that branch reports still needs a look.

InitAdmobAd has the same looping problem, and `adUnitId3` is never used. I'll keep a local current unit, starting from `adUnitId1`. After each fallback load I shift the chain: current becomes `adUnitId2`, `adUnitId2` becomes `adUnitId3`, and `adUnitId3` becomes null. Once `adUnitId2` is empty, the existing guard reports the failure through the listener with the current unit, not always `adUnitId1`. The loaded callback reports the current unit too. The chain is captured per call, so a fresh InitAdmobAd call starts again from `adUnitId1`.

The Facebook failure path has a dead end. When `nextAdObj` is an Admob player but `nextAdUnitId` is empty, it logs and returns without telling anyone. The caller then waits forever. I'll make it call `adListener.OnAdFailedToLoad` with the placement id and the Facebook error before returning, guarded by the usual null check on the listener.

A test should call a helper twice on the shared player and check that one load reaches the listener exactly once. It should drive InitAdmobAd through three failures and check that units 1, 2 and 3 are tried in order. The final failure should be reported under unit 3, and a success after a fallback should be reported under the unit that loaded. Because the game's requester listens to the same player, the test should first detach that requester's handlers so they don't add noise. It should also cover the Facebook case with an empty Admob fallback id and check that a failure reaches the listener. The surrounding work on the Unity Ads show options, the map that shown interstitials are removed from, and cleanup of failed interstitials is separate and doesn't touch this file.